CommentToRing duplicates nearly all of TextMR: the same fields for centre, text, font, angle and colour, the same moving and rotating behaviour, the same contour and the same drawing. Any fix to one has to be copied into the other by hand. The ring comment should reuse the general movable and rotatable text and add only what is special to it, which is visibility and its form-based frame.

Right now TextMR keeps its state in private fields and computes its contour from a private Corners property. Its Draw is non-virtual. CommentToRing derives straight from GraphicalObject and repeats the same fields (its colour field is clr rather than clrText), the same Move, the same right-button rotation in MoveContourPoint, the same AngleLabel and the same DefineContour. Its one real difference is that its outline comes from Auxi_Drawing.TextFrame using the owning form. Its Draw also checks bVisible first.

I want CommentToRing to inherit from TextMR. For that, TextMR's fields become protected. The corner property becomes an internal virtual Frame, named to match the existing member in CommentToRing so the override lines up, and DefineContour builds its contour from Frame. Draw becomes virtual so CommentToRing can wrap base.Draw in its visibility check. Making Frame virtual keeps a single DefineContour, so nobody has to override contour building just to change the outline. In CommentToRing, ToStrings and Color have to read clrText. The Center and Angle members it drops are probably still supplied by TextMR, which I need to confirm. Tests should check that a hidden comment draws nothing and that its contour follows the form-based frame. They should also check that moving and right-button rotation behave as before, and that the strings produced by ToStrings do not change.